The interprocess Family enum has been renamed. S71200, S71500, S71500RH, ET200SP and ET200PRO are gone, and the unknown value is now UnknownDevice instead of Undefined/None. The CPU-family helpers in the view model still use the old names, so the project no longer builds. The helpers must keep returning the same combo box items and the same families for the same labels.

GetComboItem switches on a Family and returns the matching static ComboBoxItem: 1200, 1500, 1500 R/H, ET 200SP or ET 200pro. The label parser turns display strings such as "S7-1200" and "ET 200SP" into Family values, and any other label goes to Undefined. The enum they rely on now uses the WELRATOR_* names and UnknownDevice. I map one-to-one: S71200 becomes WELRATOR_S7_1200, S71500 becomes WELRATOR_S7_1500, S71500RH becomes WELRATOR_S7_1500_V2, and the two ET 200 families become WELRATOR_ET200_CPU_SP and WELRATOR_ET200_CPU_PRO. The name for R/H ending in _V2 is unclear, but it matches how FamilyExtension pairs it with the API's S71500_RH, so I follow that.

I leave the display strings and the combo box objects alone. The UI text must not change, and the fallback behaviour stays the same under the new name: a renamed or unknown label still quietly becomes the unknown family and does not throw. I reword the comment to say UnknownDevice. In files where both the API Family and the interprocess Family are imported, a using alias is probably needed to resolve the name clash. A test should parse each of the five labels, check that each one round-trips through GetComboItem to the right item, and check that an unlisted label returns UnknownDevice.